The lists that hold a main building's side buildings have names ending in "1" and "2". The names do not say that each list holds the secondary buildings on one side of the main path. Readers of the world-generation and key-placement code, and of the tests, have to work that out from context. The names should say which side each list is for. Behaviour must stay exactly the same.

Today the generator builds a secondary building next to a main block and adds it to SecondaryBlocks1 or SecondaryBlocks2, depending on the firstSide flag. It then inserts it into BuildingBlocks just before the final main building. Later, for every main block that has a NextMainBuildingBlock, each secondary in both lists creates a key. That key is attached to the next main block's door of type FromNextMainPath. The only thing telling the two lists apart is the firstSide ternary, so the numeric suffixes hide their meaning. I will rename them FirstSideSecondaryBlocks and SecondSideSecondaryBlocks, which matches the flag that chooses between them.

This is a pure rename. The property declarations and constructor initialisation in RandomBuildingBlock change, and so do the two places in this file: the Add in the building loop and the two foreach loops in key creation. The tests that concatenate the two lists need the same update. I keep two lists rather than merging them into one collection tagged by side, because the side split is meaningful and merging would change the structure, not just the names. The existing tests already cover what matters here. The combined secondaries should equal the blocks marked IsSecondaryBlock, and each FromNextMainPath entrance should hold one key per secondary. Both should still pass unchanged apart from the names. I should still search the project for any other uses of the old names.